When a thrown weapon kills a wolf, its death-mesh pieces fly off in one fixed direction in world space instead of bursting up where the body fell. A thrown log that breaks does the same thing with its bits. Both effects look broken, especially far from the world origin. The pieces should scatter around the spot of the death or the break, and tests should guard against this.

Both bursts call AddExplosionForce with a random unit vector as the explosion position. In DeathMesh it is _randomDir[i]. In Log it is a normalized _randomDir with a positive y component. That argument is a world-space point, so the explosion always happens near the origin. A body far from the origin gets a strong shove along one axis, which is often z given where the lanes run. The fix is to place the explosion at the object's own position offset by the random direction: _transform.position - _randomDir[i] for the death mesh and _bitsParent.position - _randomDir for the log. The offset puts the origin slightly below and beside the pieces, so they get pushed upward and outward from where they are. I keep the existing force, radius, upward modifier and ForceMode, so only the origin moves.

The existing throw test waits a full second after release. I'll split that wait. First I poll until an active DeathMesh exists, then assert that every rigidbody's z velocity stays within -1 to 1, which a far-away explosion would break. After that I wait 0.7 for the rest of the death checks. A new test throws in wave 3 and finds the active Log. It waits up to 5 seconds for _bits[0] to turn on, then checks that the _throwMeshs z velocities stay within -3 to 3. Both tests finish with Play.NoErrors.